This part of the ladder storage no longer builds against the current storage and project types. The block-selection filter still uses block-type and selection-flag names that the enums no longer have. The fold-block id read expects the wrong row type from SelectRaw. The delete trigger for ladder blocks passes the trigger kind and the fire interval in each other's slots. The file also has stale using directives and an alias property that gets in the way. The ladder storage needs to compile again. The type filter, the fold-block read and the delete trigger must behave as their callers expect.

The method that turns a selection value into a where clause starts by casting the integer to BlockSelectionType. If the value means "all", it returns an empty condition. Otherwise it walks the flags one at a time. For each set flag it appends "blocktype=N" using the matching BlockType value, appends " or" unless that flag is the only one left, and clears the flag. Every name it uses (AllBlock, Ladder, Subroutine, Interrupt, FunctionTop, InitialLogic, PowerOnLabel, SchedulingRoutine) belongs to an older naming of these enums. The other pieces of LadderStorage are moving to BlockType.END and BlockType.SEC_STATEMENT, so the current names are the upper-case ones: ALL, CIRCUIT, STATEMENT, SEC_STATEMENT, NOP, FB, END and FUN.

My fix is to rename in place rather than restructure. Each flag keeps its position in the chain and maps to the BlockType member of the same new name, so the clause is assembled exactly as before. The last branch, now FUN, still never appends " or". The comments above each branch still carry the old names. They are harmless, and I leave them unless they cause confusion. A table-driven rewrite would be tidier, but it would mix a behavioural refactor into what is really a build repair.

The fold-block read casts SelectRaw's result to a list of BlockStorage.Block. It then reads Items.First() from each entry as an IdBlockItem. The new pieces cast SelectRaw's result to List<BlockStorage.Block.BlockItems>, so that is what comes back. As the code stands, the cast yields null and the foreach would fail even if the file compiled. The loop variable and the cast therefore become BlockStorage.Block.BlockItems, and the rest of the loop stays as it is. The delete trigger passes TriggerType.Temporary and FireInterval.Delete, which puts the event in the interval slot. What the code plainly means is a trigger of type Delete, timed Before, firing ForEachRow. I set those values and keep the name, table, condition and actions as they are.

The private property m_ladderBlockData only forwards to m_ladderBlockDataComparison. I plan to remove it. Before doing that, I need to confirm that no piece of the partial class still reads it under that name. If one does, that piece should read m_ladderBlockDataComparison directly. The using directives for the ServiceBus EventBus and Storage.Util namespaces go as well. Nothing in this file appears to need them, and the sibling file is dropping similar stale imports, but the compiler will settle that.

Other files have to move with this one. The sibling piece is renaming EndBlock and Section to END and SEC_STATEMENT and straightening out its search direction. The new partial files supply the reads and the MC/MCR and NOP-temporary handling. Callers outside this class that build a BlockSelectionType value still need a look, to make sure they use the new member names.

A test should pin down the where clause for three cases. ALL should give an empty string. A single flag such as CIRCUIT should give one equality on the block-type column inside parentheses. Two flags, such as STATEMENT and FB, should give two equalities joined by " or", each using the matching BlockType integer. A second test should insert a few fold blocks and check that their ids come back from the fold table. A third should delete a ladder block and check that the trigger's actions run once for each deleted row.